The Choice controls no longer build, or risk binding to the wrong type, because the unqualified WatermarkSetting name is ambiguous. The watermark check before AddWatermark and AddWatermarks must resolve to the control library's watermark setting so the default watermark is still checked before images are processed.

In AddWatermark and AddWatermarks, the code calls WatermarkSetting.CheckIsSetting(currentShop) and then reads ImageWaterMark.EnsureInstance(currentShop).Setting. The unqualified name WatermarkSetting probably matches more than one type within reach of the JSON.GTA.Choice.Controls namespace, so the compiler either reports an ambiguity or picks the wrong one. The same call appears in the toggle handler and in the view model, so the same ambiguity exists across several files. I intend to qualify each call as JSON.GTA.ControlLibrary.WatermarkSetting. I am not adding a using alias, because an alias could shift how other names in these files resolve.

Nothing about behaviour should change. CheckIsSetting still runs first, and the null check on Setting stays as it is. The change is purely about resolving the name, so the main proof is a clean build. After that, a quick manual run with no default watermark set should still stop early with the same message as before.